In the CTDataLoad code that finds AeXAgentUtil.exe, the local holding the Brareza InstallPath registry value is called installDir1. The name says nothing about which install it refers to. Give it a descriptive name so the lookup reads clearly, with behaviour unchanged.

The code opens Software\Brareza under LocalMachine. If the key exists, it reads InstallPath as a string and combines it with "Brareza Agent\AeXAgentUtil.exe" to form aeXAgentUtilPath. The local that holds the value is named installDir1. The trailing digit hints at some installDir2 or a sequence, which is misleading, and the name doesn't say that it is Brareza's path. I'll rename it to brarezaInstallPath, which matches both the registry key and the value name. This is a pure rename. Nothing else changes.

Behaviour has to stay the same. The existing comment still holds: Path.Combine throws if InstallPath is null, and the catch leaves the path empty. The rename doesn't touch that. The variable is local to this block, so no other code needs updating. There's nothing new for a test to pin down beyond the existing cases: key missing, value null, value present giving the combined path. All of these should still pass.